The software-user access-control class is hard to read because several local variables have cryptic or misleading names. In the name lookup there is `ix`, in the loader there are `Xml` and `des`, the save loop has a plural `users` for a single element, and the admin check has a bare `e`. Anyone maintaining this code has to stop and work out what each one holds. Please rename these locals so their purpose is obvious at a glance. Behaviour, the saved file format and the public surface of the class must stay exactly as they are.

Each of these methods does its job, but the local names hide what it is doing. `GetElementByName` walks `Elements` looking for a `SoftwareUser` whose `Username.Value` matches, records the position in `ix` (which starts at -1), and returns the element if `ix > -1`, otherwise null. The loader decrypts the file into `Xml`, which in C# reads like a type or property. It then tracks the last element name in `des` so that a later text node can be matched against "Enabled". The save method iterates with `users` even though each iteration is one user. `CheckAdmin` uses `e` as the flag for whether any user has `Admin.Value` set.

I'm choosing plain renames over restructuring, for example swapping the index loop for a LINQ `FirstOrDefault` or dropping the flag in `CheckAdmin`. The goal is readability with zero behavioural risk, and the loops' break-on-first-match semantics should stay as they are. The new names are `index`, `xml`, `section`, `user` and `adminFound`. Lowercasing `Xml` to `xml` in the loader doesn't collide with anything, because the writer called `xml` lives in a different method. In the save loop, `user` doesn't shadow anything there either. The loader already declares its own `user` local, but that is a separate scope.

All of these are locals, so nothing outside these methods needs to change, and the XML element names and the "Enabled" comparison stay byte-for-byte identical. A test should pin down that behaviour is unchanged. Looking up an existing username returns that user and an unknown one returns null. A saved file reloads with the same `Enabled` value. When no admin exists, `CheckAdmin` still creates the default "admin" user, and when one already exists it adds nothing.